The property-creation code for the Corona detector driver names its DDK type objects type1, type2, type3, type4, type5, type5a, type5b, type6, type7, type8 and type11. The numbers carry no meaning, are not in order, and say nothing about which property each type describes, so anyone reviewing the ranges, units or named values has to trace each variable to its CreateProperty call. Please give these locals names that say which property they belong to. Nothing about the driver's behaviour, the created properties, their limits, units, audit levels or handlers should change.

The methods that build the device's properties, CreateControlItems, CreateInfoItems and the section that sets up the data collection rate, each create a DDK type object first, adjust it, and then pass it to Device.CreateProperty or CreateStandardProperty. These temporaries are named type1 through type11, with letter suffixes type5a and type5b. The numbering looks like leftovers from the order they were first written. type3 sits in CreateControlItems and type2 in CreateInfoItems, and type5a, GasFlowRatio, appears after type5b, TotalFlow. type1 is the most awkward one because it is used across three branches, IsCoronaUltra, IsCoronaUltraRS and the default, and then in a loop that adds named values. Nothing in the name says that it is the Data_Collection_Rate type.

My fix is a pure rename. Each variable gets the name of the property it feeds plus a "Type" suffix: notReadyCausesType, demoFileNameType, readyType, gasStateType, gasPressureType, totalFlowType, gasFlowRatioType, coronaVoltageType, coronaCurrentType and trapVoltageType. The data collection rate one becomes dcrType, which matches the existing m_prop_DCR field and the local dcrs array. One alternative is to inline the creation into the CreateProperty calls. That does not work well because most of these types are changed after creation: Unit is set, AddNamedValue is called, or LegalValues is assigned. Another alternative is to reuse one variable for each interface type, but that would make the code harder to read, not easier. Descriptive locals keep the layout the same and make every block self-explanatory.

Every use of each variable has to be changed, not just the declaration. For dcrType that means the declaration without an initialiser, all three branch assignments, the LegalValues assignment, the AddNamedValue call inside the loop, the Unit assignment and the final CreateProperty call. The same applies to the Unit and AddNamedValue lines for the gas, voltage, current and trap types. If one reference is missed, the build probably fails rather than silently doing the wrong thing, because the old names no longer exist. I still need to check that no new name clashes with an existing field or local in the same scope. The fields use the m_prop_ prefix, so a clash seems unlikely, but I should confirm it.

All the arguments stay exactly as they are. That covers the CreateString lengths 257 and 129, the CreateDouble ranges and precisions, the CreateInt(0, 1) ranges with their named values, the dcrs arrays for each model, the unit names, the property identifiers and resource strings, the audit levels, the OnSetProperty handlers, and the initial updates of 10.0 for DCR and 1 for ready. The comments stay attached to their blocks. The names a client sees are the strings passed to CreateProperty, so the external interface does not change.

No other file needs to change. These are method-local variables, so nothing outside the methods can refer to them.

A test cannot detect a rename directly, but it can check that nothing else moved. The clearest check is to build the device for each configuration and compare the result. For Data_Collection_Rate, the legal values and upper bound should still be 60 for the default model, 100 for Ultra and 200 for Ultra RS. GasState and Ready should still have their named values, and the voltage, current, pressure and trap properties should still carry their units and ranges. If an existing test already takes a snapshot of the property tree, that snapshot should come out identical.